In online mode, applying a column filter from the auto-filter row with Tab, Enter, Left or Right reloads data at whatever page the user was on. If they had paged ahead, the filtered results can look empty or incomplete. A new filter should always show results from the first page.

In the key handler, when there are filterable columns and `Capa_Negocio.Globals.UbicacionBD` is "ONLINE", the handler takes the focused column's `FieldName` and the typed value from the first selected row. It passes them to `Base_AsignarFiltros` and calls `CargarDatos`. It never touches `iOffset`, which is probably the paging offset that `CargarDatos` sends to the server. So a filter applied after paging forward runs against a later page of a now smaller result set and can come back empty or show the wrong slice.

The fix is to reset `iOffset` to 0 between assigning the filter and reloading. I'm doing it in the handler rather than inside `Base_AsignarFiltros`, because other callers may set filters without meaning to change the page. Whether that holds still needs a look. I'll also update the comment to say the reload starts from the first page. A test should page ahead, apply a filter with Enter, and check that the reload asks for offset 0.